The test that steps the engine across the midnight rollover checks only the day-of-week and seconds-of-day values. The editor's debug flight can fail inside those frames and print exceptions to the console without failing the test. The test should fail whenever any frame throws.

Right now the test stops the flight simulator and sets simZuluSecondsOfDay to 86390. It then calls EngineHost.Step(1f) 25 times and asserts that the day advanced by one modulo 7 and that seconds landed between 10 and 20. Exceptions raised during those frames seem to be caught by the engine and only written to the console, so a broken frame still passes. The editor's debug flight draws a debugModel that the host never assigned, so those frames probably throw. I'm giving the host a plain "DebugModel" GameObject through SetField on the player aircraft.

To make the test catch this, I'll redirect Console.Out to a StringWriter just for the stepping loop. After the loop I restore the original writer and assert that the captured text contains no "Exception". Capturing only the loop keeps setup noise, like radio title logging, out of the check. Restoring before the asserts means a failure doesn't leave the console swallowed for later tests. Matching on "Exception" is coarse but catches any exception type's name and message.